Unsubscribing `null` from one of the capture provider's events (for example `OnError -= null` or `OnProgressChange -= null`) silently disconnects an unrelated subscriber, which then stops getting callbacks. Removing `null`, or a handler that was never added, should leave every existing subscription in place.

Today each event's `remove` accessor passes `Remove` a predicate comparing that event's delegate field on a sink helper with `value`. Each helper carries only the one delegate it was added for, so its other fields are null. When `value` is null, the predicate matches the first helper registered for some other event, and `Remove` drops it. A handler that was never added fails the equality check and is already harmless.

I plan to give `Remove` the value plus a selector for the relevant delegate field. It returns early on null and otherwise matches on equality. This keeps the null check in one place rather than copying it into each of the five accessors. The test should subscribe progress handlers and a completion handler, then remove one real handler, `null` from two events, and a fresh lambda. It should confirm that two sinks remain and that the surviving progress and completion handlers each fire once.